The gift-related command in `mimevel.commands.first_line` refers to `CopyObject` without qualifying it and types its `services` field as `mimevel.commands.services.Services`. Neither name matches where those types now live, so the command no longer resolves its dependencies. It should refer to the relocated `CopyObject` and `Services` types and build again, with gift handling behaving as before.

When the command looks up a gift definition by `giftTypeId` under gifts/giftTypes, it copies it with a bare `CopyObject.copyObject<object>`. That name depends on the namespace context to resolve. The `services` field and its setter branch in the field-set method, keyed on hash 1699451550, are typed as `global::mimevel.commands.services.Services`. `CopyObject` is now addressed as `global::haxe.root.CopyObject` and `Services` as `global::mimevel.Services`. The fix is to fully qualify both so resolution does not depend on the enclosing namespace. A `using` directive would also work, but the rest of this code already writes fully qualified `global::` paths in most places, so I follow that.

The same bare `CopyObject` call appears in many other commands and modules: the services gift check, the quest rewards, dragon tokens, armor XP and the game-center reward. One module even used `global::mimevel.CopyObject`. All of them need the same qualification, and I still need to check the files I haven't opened. Runtime behaviour should not change: the copy still happens before use, and a null `giftDef` is still handled as before. A build check plus a test that sets `services` through the dynamic setter and sends a gift should cover it.